The game tests leave two things unchecked. Finding the glove in the attic is never shown to log the "Find a tool" analytics event. A find in the hot mode is never shown to stay unscored when it is restored as the screen loads again. A restore that scores again would quietly inflate the profile's score.

The glove test in GameTests clicks Attic-Gants, waits, and asserts only that tool slot 2 is set. The room tests are dropping their own glove pickup so they can focus on the puzzle, and that removes the only check of the "Find a tool" event. I'm moving that assertion here, next to the slot check, rather than keeping a duplicate glove test elsewhere.

The hot-mode test currently clicks Hot1 to Hot3 in a single loop, so it never reloads mid-way. I'll click Hot1, dismiss, record Profile.score, call Continue, and assert the score stays within score - 3 and score. That is the same InRange bound the hidden-objects section already uses. Then the loop runs from 2 to 3. Because `score` is now declared earlier, the hidden-objects section has to assign to it instead of declaring it again. The test pins down that a restored find adds nothing, while the small loss that reloading appears to cost is still allowed.